The process that deletes fully paid supplier documents in a date range handles installments wrongly. When a document has several installments and only some are paid, the paid ones are never deleted, because the payment check looks at the whole document instead of the single installment. Also, clicking Iniciar a second time without reloading the screen counts the already deleted documents again. Each fully paid installment dated in the range should be deleted with its movements. Partly paid ones must stay, and a repeat run should report that nothing is left.

For each candidate row, Calcular_DebHab sums debits and credits from CxpCdx. It groups by CxpCdx_Doc and CxpCdx_Prv and keeps only the group matching strClavePrv and strClaveDoc. That total covers every installment of the document. A document with three installments of 100, where only the first is paid, sums to 100 debit against 300 credit, so installment 01 never looks paid. The grain has to be the installment key, strClave. I want to keep the query's shape and parameter style, so I add a WHERE on CxpCdx_Cve = @Cve before the grouping and leave the HAVING as it is. It still returns at most one row. I also update its comment.

The second problem comes from the dataset being read once, at load, and never refreshed after deletions. Reloading inside Iniciar would work, but the form's flow relies on that single read. It is simpler to clear dr1.Item("aSta") right after a row is deleted and counted in intBor. A second pass then skips that row, and the "no paid document found" message comes up instead of a fresh count. The load comment has to change to match.

A test should cover these cases. A fully paid document is deleted. A partly paid one stays. In a three-installment document, only the paid installment goes, along with its CxpCdx movements, and the other two remain. A paid document dated the next day, outside the range, stays. The first run reports 2 deleted, and the second reports none. One log entry is written per run. The test also needs a date on which no other test has documents.